The test helper `WithMessages` in `ProgramTestBase` looks like an edit was only half applied. Its summary has two conflicting sentences about `PI_Answer`. When an answer is given, it posts the answer to the message box twice, and a stray comment sits in the middle of the branch. The helper should answer each confirmation box exactly once and describe itself clearly, so tests that rely on it stay predictable.

`WithMessages` collects the string fields of each open message box. If `PI_Answer` is `DialogResult.None`, it posts a `Close` to the form. Otherwise it copies `frm` into `box` and posts setting `box.DialogResult` to `PI_Answer`. Right after that, though, it posts a second `BeginInvoke` that sets `frm.DialogResult` again, with the explanatory comment stuck between the two calls. It captures `frm` directly, which is the very thing the `box` copy was meant to avoid inside the loop. The first call already answers the box, so the second one is at best redundant. It may also run against a form that has already been dismissed. The summary has the same duplication: a longer sentence sits next to a shorter one.

I'll keep only the `box` version, move the comment above the `If` where it explains both branches, and drop the stale summary line. The None path does not change. A test should answer a yes/no confirmation with `DialogResult.Yes`. It should check that the code under test sees Yes, that the box's text is collected, and that nothing fails after the box is dismissed.